The grid's automatic refresh has no test coverage. Only the manual refresh command is checked today. We need proof that, once auto refresh is on, the grid re-runs its last query by itself and picks up rows inserted since. We also need proof that a too-small refresh interval is raised to the allowed minimum. That keeps regressions in timer-driven refresh from slipping through.

The existing refresh test opens a grid on "GridRefresh", sets cmdRefresh, waits, and checks for 6 rows. Nothing exercises AutoRefresh or AutoRefreshDuration. I'll extend that test and rename it so it covers both paths. First I insert a seventh row with Scalar. Then I set AutoRefreshDuration to 1 and assert that it reads back as 60, which pins the minimum clamp. Next I set it to 5 and turn AutoRefresh on.

The control's timer ticks in the window's message loop, so a blocking Wait or Thread.Sleep won't work. Instead I run Application.Run with a WinForms Timer polling every 100 ms. On each poll it invalidates the form and reads RowCount only when SQLQueryPending is false, treating a pending query as zero rows. It stops once rows reaches 7 or 15 seconds pass. Whichever happens, it turns AutoRefresh off, hides the form and exits the thread, so the loop always ends and a timeout shows up as a failed assertion that rows equals 7 rather than a hang.